Two scheduled and background actions in the sales window don't behave as expected. First, when a sync parameter file is present, the sync menu item should launch the download manager that sits beside the program, but nothing starts. Second, the automatic VAT sync runs once and then never again on later days at the same configured time, so receipts stop syncing without any warning. The manager should start from the program's folder, and the daily VAT send should run each day at its set time. Tests should cover both behaviours.

In the main form, when syncParam.txt exists next to the program, it starts DownloadManager.exe from a SyncManager subfolder under the startup path. The manager is meant to sit beside the program, so that path needs to become the startup path itself. The VAT timer check skips queuing whenever lastVatRun has the same hour and minute as the target. That guard is there so the job is queued only once even though the timer fires several times within the target minute. But it ignores the date, so yesterday's run at 10:30 blocks today's 10:30. Adding a same-day comparison keeps the once-per-minute guard and lets the next day run. A change of configured time still allows a second run on the same day, as it does now.

In the tests, the download-manager check goes into the existing package scenario, right after the background image assertions and before Close. I write a small shell script named DownloadManager.exe beside the program that touches a marker in the web directory, make it executable, and create an empty syncParam.txt. Then I click refreshMenuItem and wait until the marker appears. The form builds the path with backslashes, and per scripts/test.sh it reaches the file through MONO_IOMAP. I use Harness.Post rather than a blocking call so the click is queued on the UI thread. Clean() must also delete both new files, or a leftover syncParam.txt would change how later tests behave.

For the VAT test, the Until loop already keeps auto_sync_VAT_time pinned to the current minute. It now also sets the private lastVatRun field by reflection to DateTime.Now minus one day whenever that field is not a DateTime dated today. That stands in for "the last timed send was yesterday at this time", which the old check would have refused. Once the worker's own run probably stamps lastVatRun with today's date, the loop stops overwriting it, so the field is not reset after the send.

The test pins down three things. A single notify row with label 137633544 appears. The success message "Цахим баримт амжилттай синк хийлээ." is logged once. The run happens despite a prior run at the same hour and minute on an earlier day. If the minute rolls over mid-loop, the next iteration re-pins both values, so the 70-second timeout should still be enough.